Several code enums carry members that callers use but that match no real code. Examples are OilFlow and OIL_VOLUMETRIC_FLOW_SYSTEM for oil volumetric flow systems, MEC as a default purpose, PPMV as a span unit, and FuelFlowVFM, FuelFlowMFM and similar method categories. A check written with one of these spellings quietly finds nothing. For example, the test for whether a volumetric oil flow system is defined always comes back false. Spellings that name a real code should resolve to that code. Spellings that name nothing should be gone, so the compiler reports any remaining use.

Some of these enums, such as EquationCodeType and SystemDesignationCodeType, have a block commented as "caller spellings with no code of their own above". MEC, the F-series equation names, FT, PPMV, the long run of system designations, OIL_VOLUMETRIC_FLOW_SYSTEM and OilFlow are all standalone members with their own numeric values. Parsed plan data never takes those values, so a comparison such as IsMonitoringSystemDefined_(SystemTypeCodeType.OilFlow, …) cannot succeed. The Appendix D oil code then always falls back to the mass-flow keys, even when an OILV system exists. MonMethodCategory has the same kind of block, commented as matching nothing, and MonSysFilter carries System21001 and System21004 in one too.

I am sorting each spelling by whether it has a real counterpart. Where it does, I make it an alias in the enum: MEC = F23, PPMV = PPM, and in MonMethodCategory PMF_PMR, OP_BINS, SO2_F_Equation, SO2_Rate and FuelFlowLTFF pointing at existing categories. Where it does not, I delete it so the build flags every caller. For the oil system names I am deleting OilFlow and OIL_VOLUMETRIC_FLOW_SYSTEM rather than aliasing them. I am also dropping the existing AE = NOXE alias, because OILV and NOXE are the real names and the call sites read more plainly with them. This means the callers that use AE, OilFlow and OIL_VOLUMETRIC_FLOW_SYSTEM switch to NOXE and OILV.

Some callers used FuelFlowVFM and FuelFlowMFM for the two flags passed to CheckRecords_Oil_OneMonSystem. Those now have to query real categories. I plan SO2_AD and NOxRate_AE, and I should confirm inside that routine that the flags it expects really mean those. Any other code that still names a removed member needs a look too. Removing standalone members renumbers the members after them, so I need to check that nothing stores these enums as integers. Aliases can also collide in a Select Case that lists both the alias and its target, and ToString on an aliased value may return either name.

Tests should pin down the following. A unit with an active OILV system makes findVF true and selects the volumetric SOD and flow keys. A NOXE system for the fuel supplies curveMID. MEC compares equal to F23, and PPMV to PPM. The aliased method categories find plans that hold their target categories.